In the conditions dialog, a row added through the grid does not come from the list's own new-row setup. So it misses the current competition, the current time and the chosen occasion, or the grid cannot add a row at all. New conditions should always start with those values filled in.

`_conditions` is a binding list with an `AddingNew` handler. That handler creates an `EditableCondition` with `CompetitionId`, `TimeStamp = DateTime.Now` and the occasion set. The view model wraps the list in a hand-built `ListCollectionView`. That view adds new items through its own item construction and does not go through `IBindingList.AddNew`, so the handler never runs. If `EditableCondition` has no parameterless constructor, the view probably reports that it cannot add new items, and the grid offers no new-item row. I switch to `CollectionViewSource.GetDefaultView(_conditions)`. For an `IBindingList` this gives a view that hands additions to the list, so `AddingNew` fires. The world cup dialog already obtains its views the same way.

The property type becomes `ICollectionView`. Any caller that relies on `ListCollectionView` members of `Conditions` still needs a look. XAML bindings should not care. The default view is shared per list instance, which is harmless here because `_conditions` is private. A test should add an item through `Conditions` as an `IEditableCollectionView`. It should assert that the new row carries the dialog's competition id and occasion and that `Validate` ran through `ListChanged`.